On the overlays tab, clicking empty space in the layer list, or pressing remove with no layer selected, throws instead of doing nothing. After selecting a layer, the user's next edit to its settings is sometimes ignored. The overlay editor should tolerate both cases and apply every edit.

Two handlers index `listView2.SelectedItems[0]` unconditionally. One is the `timerSelectWatermark` tick that loads the chosen layer into the editor. The other is `button2_Click`, which removes the layer whose name matches the selected row. Clicking blank space in the list clears the selection, so the first index throws, and remove with nothing selected fails the same way. An empty selection simply means there is no layer to load or remove, so both handlers should return early when `SelectedItems.Count` is zero. That is clearer than catching the exception. The load handler already disables the timer before this point, so returning there leaves nothing half-done.

The ignored edit probably comes from `bForceChecked`. While a layer loads, that flag is set so the change handlers know the editor is writing the values, not the user. It is cleared only when a change event fires. When a loaded value equals what the control already holds, no event fires and the flag stays set, so the user's next real change is swallowed. I will clear `bForceChecked` once loading finishes, before focus goes back to the list.

Tests should cover three cases: clicking empty space leaves the editor working, remove with no selection changes nothing, and after a layer loads with unchanged values, the next user edit still takes effect.